The grid column, cell and editing-control classes are split between the CYRODOR.DataGridViewColumns and MTA.DataGridViewColumns namespaces. The memo and calculator cells still name their column classes as CYRODOR types. Each namespace also has its own event relay helper. The code should use one consistent set of column types so the project builds and editing controls still take their settings from the owning column.

In InitializeEditingControl, the memo cell creates a `CYRODOR.DataGridViewColumns.DataGridViewMemoColumn` and then reassigns it from `OwningColumn` through a cast. The calculator cell does the same with its column type, both in its formatting path and in InitializeEditingControl. Those column classes now live under MTA.DataGridViewColumns, so the fully qualified CYRODOR names break. The two namespaces now depend on each other in both directions.

I'll point the qualified names at `MTA.DataGridViewColumns` and add `using MTA.DataGridViewColumns` to the CYRODOR files. I'll add `using CYRODOR.DataGridViewColumns` to the MTA files, since those cells are in the CYRODOR namespace. The unqualified cast to `DataGridViewMemoColumn` resolves through the enclosing namespace first. So I need to check that no CYRODOR-side declaration of that column remains, or the cast won't match the MTA-typed variable. The two reflection-based wiring loops should share one relay type instead of `EventForwarder` and `ColumnEventRelay`. Tests should pin down that a memo or calculator cell in its own column copies the column's properties when editing starts, and that box events still reach the column.